Correcting a weight through the error-correction update of MCS_IR_COR_WGT saves only a single old weight value. The record should keep both the current and the previous weight in pounds and in kilograms, so that corrected weights can be reported in either unit.

The statement in SQL_UP_COR_WGT updates MCS_IR_COR_WGT under BasicDao.SCHEMA_TRANS. In its SET list, OLD_WGT comes from @OLD_WGT_IN, along with the last-update timestamp, user ID and workstation ID. Nothing in it records the new weight, and there is no unit-specific column. The table probably now has separate pound and kilogram columns. I'll point the existing parameter at OLD_WGT_LBS and add WGT_LBS, WGT_KGS and OLD_WGT_KGS, bound to @WGT_LBS, @WGT_KGS and @WGT_OLD_KGS. Keeping @OLD_WGT_IN as the pounds value means existing callers keep supplying the same input. The name @WGT_OLD_KGS does not follow the same pattern as @OLD_WGT_IN, which is a little odd, but the parameter binding has to match it exactly.

The code that builds the command needs a look. The three new parameters have to be supplied, or the update will fail at execution. Kilograms are probably derived from pounds, or the other way round, so I need to decide where that conversion happens and how it is rounded. A test should run an update and confirm that all four weight columns hold the expected pound and kilogram values.